In `SetFreezeColor`, the local variable `undulateValue` is misleading. It actually holds the perceived brightness of the sprite's colour, computed from the standard Rec. 709 weights. The name should say what it is, so readers can follow the freeze tint without puzzling over "undulate".

`SetFreezeColor` reads `_Color` from the renderer's material and combines red, green and blue with weights 0.2126, 0.7152 and 0.0722. Those are the usual relative-luminance coefficients. It then sets red and green to a third of that value, forces blue to 1, and assigns the result to `rendererToAdjust.color`. The variable `undulateValue` has nothing to do with undulation, which makes the weighting look arbitrary. `luminance` names what the formula computes and explains the weighting.

This is a pure rename inside one method, so behaviour stays the same: the weights, the division by 3f, and the blue value of 1f are all untouched. The variable is local, so no callers are affected. A test, if one is wanted, should check that a known input colour gives the same red, green and blue values as before. For example, pure white should give red and green of one third and blue of 1.